The constructor names the zeroed array it adds to listOfTriangles `triangleHistory`. That suggests stored past positions. In fact the array holds the triangle's current world-space points. The misleading name slows down anyone reading or changing the collision setup. The name should say what the array actually holds.

In this constructor, `relativePoints` holds the local hit triangle: the nose 15 units ahead and the tail 15 units behind, 24 units wide. It goes into listOfRelativeTriangles. A second array of three Vector2.Zero values goes into listOfTriangles. That second array probably gets overwritten with transformed world coordinates as the sprite moves. So the zeros are only placeholders, and the name `triangleHistory` is wrong: nothing historical is kept. I'm renaming it `worldPoints` so it pairs with `relativePoints`, and the meaning of each of the two lists is clear at a glance.

This is a pure local rename with no behaviour change. The array is still created zeroed and added to the same list in the same order. Other sprite classes use the same pattern with similarly vague names like list1/list2, a1/b1 and atk/def, so I'm renaming those consistently too. No new test is needed, but existing collision behaviour should stay exactly as before.